The private recursive helper that pushes input requirements through the chain of vector functions is spelled `SetInputRequiements`, with a letter missing. That makes it hard to search for and easy to mistype. It should be spelled correctly wherever it appears. Behaviour should not change.

`Execute` unwraps `myVectorFunction` as a `VectorFunction` and calls the helper with `myVisitedPairs` and `myCallStack`. The helper updates the function, uses the call stack to cut short the walk into inputs when a cycle appears, and records `ExternalHistory` in `visitedPairs` for each pair. It recurses into an input when the pair is new, or when the recorded value is lower than the caller's `ExternalHistory`, and it pops the stack at the end. The only fault is the name: it is `SetInputRequiements`, while the method it calls on each function is `function.SetInputRequirements`. The correct spelling lines up with that method and makes both easier to find.

This is a pure rename. It covers the declaration, the call in `Execute`, and both recursive calls. The same misspelled helper exists in another studies file, so I rename it there too. Because it is private, no outside callers should break, though a project-wide search for the old spelling is still worth doing. Existing tests of the traversal should pass unchanged; no new test is needed.